Several test classes each carry their own copy of the same steps: skip the story, enter a title password, walk to stage select, pick a stage and wait for the warp-in. These copies have drifted in timeouts and assertions. I want one shared, consistent way for tests to do this, so fixes land in one place.

In this test helper, the stage-start setup runs every step inline. It resets and zeroes playPos. It holds Enter until title.titlechange. It writes 4, 2, 2, 4 into numblock and drops the player under block 4. It presses Right until Mode is "Select", steps selectNum to the stage, and presses Enter. Last, it waits up to 600 frames for ready to clear and startcount to reach 150 or less. It asserts playStage at the end but never checks that Mode is "Play". Other test classes have near-identical copies, and they differ. Some wait 400 frames for the warp-in and some 800. Some fold the Mode check into the same Until, and only some assert with a message. Moving the sequence onto the shared game driver as SkipStory, EnterPassword, SelectStage and WarpedIn puts all of this in one place. I prefer that over a base test class, because every test already holds the driver p.

Here the setup shrinks to two calls. The playPos reset stays in front of them, since Game1 keeps the old position until the new player appears. Behaviour changes a little. SelectStage first waits up to 400 frames for Mode to become "Play", then asserts playStage, then waits up to 800 frames for the warp-in. The other tests switch to the same calls. One thing needs a check: a test that presses Right once before selecting a forced stage must still land on that stage without pressing Right again. The tests here should still show playStage equal to the requested stage once the player can move.